In a challenge race, the end screen never appears when the challenge's time runs out, so the race just goes on. When time is over, the game should pause and show the challenge end screen exactly once, and the screen should know when the match data has arrived.

ChallengeEndUI already unsubscribes from ChallengeTimeAgent.Instance in OnDestroy, but nothing ever subscribes OnGameEnd to OnTimeOver, so time running out never ends the race. I want to subscribe in Awake. It runs once, which pairs cleanly with the OnDestroy unsubscribe, and I keep the same null check on the instance. One edge case needs a look: if ChallengeTimeAgent's Awake runs after this one, Instance may still be null and the hookup is silently skipped. I should check the script execution order or the scene setup.

OnGameEnd starts with a guard that returns early. As far as I can tell, nothing sets DoneJob, so a second time-over or a second end call would pause again and re-show the menu. I set DoneJob right after the guard passes. Separately, I set GotMatchData once the match response has been deserialized into data. Whatever reads that flag probably gates on the data having arrived, and that code still needs a look. A test should fire OnTimeOver and check that GameManager pauses and "ChallengeEndUI" is shown exactly once, even when the event fires twice.